In the touch-rotation script, both the one-finger and two-finger drag branches carry dead code. There is an unused Touch variable, and there is a local that reads the rotation's z component and clamps it to zero but is never used afterwards. This clutters the handlers and probably raises compiler warnings. The aim is to clean this up without changing how the object rotates.

In both branches of the drag handler, the one reading touch 0 and the one reading touch 1, the code declares a Touch t from Input.GetTouch but never uses it. The next line calls Input.GetTouch again to get deltaPosition. After the rotation is applied, each branch also reads transform.rotation.z into a local float x and sets x to 0 when it is non-negative. Nothing reads x afterward, so it affects nothing.

The rotation.z value is a quaternion component, not an angle, so the snippet was never a working tilt clamp anyway. I could turn it into a real clamp, but that would change behaviour, and nothing shows one is wanted. Deleting the dead locals keeps rotation identical. I'll keep the direct GetTouch(...).deltaPosition calls rather than switching to t, so the edit stays minimal. Nothing else needs to change. A check should confirm that drags still rotate the object the same way, including the slower turn when the field of view is exactly 30 or 15.